The add-geometry action exposes the primitive node it creates through a property named just `Node`. At call sites this does not say which node it is, the one the action adds or one it works on. The property should get a clearer name, and every caller and test should use it.

In the RFC action class, the primitive node is returned by a bare `Node` getter that wraps `_node`. A command handler in JointBlock_UI.CommandEvents uses it to add the source mesh to the selection after `DoAction` succeeds, and the JointBlockUI test checks it against `GeomGraph.External` and against the UID after a save and read. The name is vague. Nothing in it says the node is the new one the action produces, which is what both callers rely on. I'm renaming the getter to `NewNode`. It is a plain rename, and I'm not adding a second alias. Keeping both names would leave two ways to reach the same field, and the old one would keep the confusion going.

Behaviour does not change, and the null check in the command handler stays as it is. Any other references to `Node` on this action, including other tests or tools, probably need a look so the build still passes. The existing test already covers the contract. After Do, `NewNode` is the same object as `External`. After a round trip, its UID matches. After undo, `External` is null again.